The exception-logging helper in the Bravovo logging layer has a subtle problem and some untidy code. The loop that gathers inner exception messages joins its null check and its depth limit with a non-short-circuit operator. It happens to work, but it reads like a mistake and invites one. The message variable is declared empty and then assigned right away, and the log events in all three logging methods carry the meaningless name event1. Please tidy this up without changing what gets logged or the event IDs attached.

Right now the exception logger builds its text by starting with "MESSAGE: " plus the exception's message. It then walks up to 10 inner exceptions, appending "INNER MESSAGE: " and each message, and ends with "STACK: " and the stack trace. It wraps that text in a LogEventInfo at Error level, adds an "EventID" property, and logs it. The debug and info methods do the same with their own level and the message passed in. The loop condition uses a single &, which on booleans evaluates both sides every time. Because the second operand is only i < 10, nothing actually breaks today. Still, it looks like a slip, and if anyone later adds a condition that touches innerException on the right-hand side, it would fail when innerException is null. Switching to && states the intent: stop once there are no more inner exceptions or the depth limit is reached.

The other changes are cosmetic. I fold the empty-string declaration and the immediate assignment into one initializer, and I rename event1 to logEvent in all three methods so the name says what the variable is. I considered rewriting the concatenation with a StringBuilder or interpolation, but that is more than the task asks for, and it risks changing the output format, which has no separators between sections.

Nothing outside this file needs to change. A test should confirm that a chain of nested exceptions still produces the same concatenated text, with at most 10 inner messages, and that a null InnerException produces no inner segment.